When a single-player game ends, the game over menu does not reliably show the single player's result panel. It should show the single panel and keep both multiplayer panels hidden, so players see the right rewards view after a solo game.

The game over menu chooses its panel from `param.gameMode`. One branch handles the multiplayer panels, and the `GameMode.SINGLE` branch turns on `dallenexSingle`. `GameMode` also has `LOCAL`, which probably also means a local single-player game. Battles that end with `LOCAL` probably never reach the single branch, so the solo panel does not appear. Having two enum values for the same mode is the root cause. I could make every caller pass `SINGLE` instead. But that keeps two names that can drift apart again, so I will drop `SINGLE` from the enum and have the menu branch on `LOCAL`.

The default `gameMode` in `GameOverMenuParams` and in `GameOverLiteMenuParams` must become `LOCAL`. Any other use of `SINGLE` will then fail to compile, which helps; I still need to check the rest of the project for references to it. The battle scene test should kill the other players, run the engine and find the `GameOverMenu`. It should then assert that `dallenexSingle` is active and that `dallenexMultiUnreg` and `dallenexMultiLoggedIn` are inactive, along with the existing coin reward check.